The scripted host commands cannot drive the scenes and tools we now place from scripts. Adding a second component to an existing object makes a new object with the same name. Fields and methods on inactive objects cannot be reached, and neither can the second of several objects that share a name. A call to an overloaded method fails. A frame runs between "add" and "set", so components start before they are configured. An exception thrown inside a called method kills the run instead of printing its message. I want scripts to build rigs and tools reliably, with errors reported and the run kept alive.

Today Seek walks every root's Transforms with GetComponentsInChildren<Transform>(), which skips inactive objects, and returns the first GameObject whose name matches. Find wraps it and throws when nothing is found. Member uses Seek for the owner part of a path, so "set" and "call" cannot reach a disabled object. Convert turns GameObject and Component arguments into objects through Find, so an argument that names an inactive object throws. There is no way to pick between objects that share a name, like repeated card visers or shards.

I'll give Seek an optional all flag that is passed through to GetComponentsInChildren. I'll also read a "name#n" suffix as the 1-based nth match, using ElementAtOrDefault, so a bad index gives null and not an exception. I keep Find, and the "add" lookup, active-only on purpose. Member and Convert call Seek(..., true), because configuring a prefab-like object while it is switched off is the normal case. This is cleaner than adding a separate inactive search. Two edge cases are left to the catch block: a non-numeric suffix makes int.Parse throw FormatException, and a null Seek result in the Component branch ends in a NullReferenceException. Convert also needs cases for AssetBundle, built from the path string, and PhysicMaterial, built from its name. Without them, System.Convert.ChangeType fails on those parameter types.

"add" creates a new GameObject every time. I'll make it reuse an object that Seek finds and add the component to it, so a MeshFilter and a MeshRenderer can go on the same part. "add" and "set" will also return right away and not fall through to Engine.Frame. That way a whole run of add/set lines finishes before Start or Update sees the component. "call" and "wait" still advance a frame. "wait" counts down by Time.deltaTime. I'll switch it to Engine.Step so the number of frames for a given time is fixed and does not depend on whatever deltaTime the last frame left behind.

Call uses GetMethod, which throws AmbiguousMatchException when a name is overloaded. I'll list the public methods with that name and take the one whose parameter count is closest to the number of arguments. Missing trailing arguments still fall back to DefaultValue. It is a heuristic. When two overloads have the same count, the first one found wins, and that is acceptable for script use. Reflection wraps exceptions from the invoked method in TargetInvocationException, which the current filtered catch does not handle. I'll catch every exception and print the inner exception's message when there is one. The script then keeps running and the output shows the real cause.

Tests should check these things. Several "add" lines on one name produce a single object with every component. A "set" that comes right after "add" is in place before the first frame. An overloaded method can be called with fewer arguments than its longest overload. "name#2" selects the second match. "set" reaches an inactive object. A method that throws prints its own message and the next line still runs. The new tools and components tests probably already depend on most of this.